Several helpers in this module are called through short, unclear names (bpv, bqf, bqg, bqu, bmu, bna, bmr), and the doc comments repeat those names. Someone reading the archive write and read loops, the list RemoveAll routines, the node cleanup or the string comparison cannot tell what each call does without tracing it. The call sites and comments should use names that say what the helpers do: assign, write, read, free the block chain, destroy, compare, get the string. Behaviour must not change, because serialization and list teardown depend on these calls running exactly as they do now.

The code in this module depends on a few helpers that are hard to read. The COleVariant Constructor zeroes the first short of the variant and then passes the source string to bpv. The serialization loops for the row, item and int arrays work in chunks. On store they pass each chunk to bqf as a void pointer with a byte count of chunk times 4. On load they call bqg and compare the count it returns with the size they asked for. A short read calls AfxThrowArchiveException(3, 0) and breaks. Each RemoveAll zeroes the fields at offsets 12, 16, 8 and 4, passes the pointer at offset 20 to bqu, and then clears offset 20. The string list version first walks the nodes from the head at offset 4 and calls bmu on the CStringT at node offset 8. FreeNode and ayv call bmu the same way. CompareElements throws on null input and then uses bna together with bmr.

None of this is wrong, but the names give no hint of what the helpers do. The doc comments have to explain around them, for example "releases its block chain through bqu" and "tears down each element with bmu". I want to rename the helpers after what they do: OperatorAssign, Write, Read, FreeDataChain, Destructor, Compare and GetString. The comments that cite the old names change to match. For the bmu comment it reads better to say "each element's string" than to name the helper at all.

I prefer renaming to adding more comments. The comments already try to explain these calls, and they stop being accurate as soon as code moves. A name at the call site documents itself. The declarations and every other caller live in other files, so those files have to be renamed in the same step or this file will not build.

I also want to drop the explicit (void*) casts at the Write and Read call sites. The current pointer is typed as CBCGPGridRow**, CBCGPGridItem** or int*, depending on the loop. That only compiles if the renamed declarations accept those pointer types, either through an implicit conversion to void* or through overloads, and I still need to check the declarations to confirm which. I need the same check for overload resolution. Destructor, Compare, Read and Write are generic names, and Module1 may already have members with those names for other types. A CStringT* argument must bind to the string destructor and not to some other overload, and Compare must take the CStringT* and the GetString result as bna did.

Nothing should change in behaviour. The order of the field clears, the read before offset 20 is cleared, the chunk sizes, the short-read check against size and the archive exception code 3 all stay as they are. Only the callee names and the casts change. The other names in the file, such as ayv and ayw, are still unclear, but I am leaving them for now so this step stays a focused rename of the helpers.

A test should pin down the behaviour these call sites rely on. Serializing a pointer array and loading it back should give identical contents. A truncated archive should raise the end-of-file archive exception, even though chunks read before the short one stay filled. RemoveAll on each list type should leave count, head, tail and free list at zero and release the block chain. The string list RemoveAll should destroy every element. CompareElements should return 1 for equal strings, 0 for different ones, and throw when either argument is null.